On a closed work order, deleting a log entry or a parts link is still allowed whenever the request carries isUnlockedFlag=true. Anyone can add that flag, so closed records can be removed without the order ever being unlocked. Result rows already honour only the server's unlock state. Log and parts deletions should do the same: refuse on a closed order until the server has unlocked it, whatever flags the request carries.

Right now the Delete actions for call sheet logs and parts links work out isUnlocked from Request.Params["isUnlockedFlag"] == "true". When the call sheet IsClosed, that value alone decides whether the delete goes ahead, so the client controls the lock. The result controller already refuses these deletes on closed sheets until unlocked, and the existing test shows a flagged request being rejected. The fix is to read the unlock state the server keeps, HttpContext.Session["isUnlocked"] != null, in both Delete actions. I am choosing that over adding more checks on the request parameter, because any request value can be forged. Where CallSheetController.Unlock sets that session key, and whether it is cleared afterwards, probably needs a look. Other actions that mutate these tables, such as updates, may read the same request flag and should be checked too.

For the test, I am widening the existing closed-order test and renaming it to ClosedWorkOrderKeepsItsRecordsUntilUnlocked. It inserts a CallSheetLog and, against a new Part, a CallSheetPartsLink before closing the sheet. It then asserts that both deletes fail even though the request carries isUnlockedFlag=true. That request flag is exactly the bypass being closed, so the test must hold while it is present. After Unlock, the test keeps its existing check that the result delete succeeds.